With the Styles pane open, applying a theme to the document leaves a styled shape without its style. The shape loses its style name and does not take the theme's fill. Applying a theme should keep the shape's style name and recolour the shape to match the new theme.

StylesPane's selection handler writes the list's selected value into the document's StyleNameProperty whenever that property is enabled. It uses `list.SelectedValue as string ?? ""`. A theme probably replaces the styles the list is bound to, which clears the ListBox selection and fires the handler with a null value. The handler then writes an empty style name onto the selected shape. The shape ends up with no style, so the theme's fill for "Node 1" never reaches it. I'd rather have the handler write only when the selection actually holds a string. A cleared selection writes nothing. Guarding on the theme application instead would miss any other cause of a cleared selection.

One side effect is that a user can no longer clear a style by deselecting it. I should check whether anything relied on that. The test selects the first shape and opens the Styles pane. It sets StyleNameProperty to "Node 1" and applies the "Blue" theme, then runs the dispatcher jobs. It then asserts that the shape keeps StyleName "Node 1" and has the fill that the Blue theme defines for that style.